Several tests reach the world map by repeating the same boot, profile load and menu-click sequence inline. That duplication is brittle, because any menu change means editing every copy. Tests should reach the world map through one shared, reliable sequence.

Right now TheLevelCommandsChangeWhatTheyName starts TestBoot with a fresh data folder and runs 10 frames. It presses Return, loads profile "1", clicks PLAY, 1 and CHALLENGE, then presses Return twice with frame waits in between. Only after all that does it assert that the screen is "WorldMap". ServicesTests repeats the same steps word for word, differing only in the data folder name. These tests share the path to the world map but not the code for it, so a change to the menus or to the timing has to be made in every copy.

I'll move the sequence into a TestBoot.ToWorldMap(name, editor) helper and leave the WorldMap assertion in each test, so a broken path still fails there. The local Run helper in each test class probably runs a command and then frames. In TestBoot I'll call GameHost.Commands.Run with TextWriter.Null and use explicit "frames N" commands to keep the same waits. The data folder name still comes from the caller, so each test keeps its own folder.